When a location request is cancelled, or times out, just as a location message arrives, the interview page can throw because the request's result gets set twice. A message that has already delivered a location should win, and the request should finish cleanly, without an exception.

Right now the cancellation handler always builds a LocationResponse with LocationError.NoData and calls SetResult on taskSource. The old comment even says a message arriving causes that cancellation. So the message path has probably already completed taskSource with a real location, and the second SetResult throws InvalidOperationException. The general catch does the same thing with LocationError.TimedOut and has the same double-set risk. Worse, an exception thrown from inside the cancellation catch escapes the method rather than landing in the later catch. Switching both calls to TrySetResult makes whichever completion comes first win, and the later one becomes a no-op. That is simpler than adding a lock or checking Task.IsCompleted, which would still race.

The message handler's own completion call still needs a look. It should also use TrySetResult, in case cancellation wins. The finally block stays as it is. A test should send a message then cancel and expect the location to come back with no exception. It should also cancel with no message and expect NoData.